The player's boot scene does not start the game the way the real one does. There is no loading screen covering the start, and the game-wide objects (gamestate manager, input, global actions) are never created. So the start menu comes up bare, and anything that relies on those managers fails. Booting should show the loading screen first and then open onto the main menu with its persistent menus. The gamestate manager should be running.

Today BuildBootScene makes only the MenuPanelsStateMachine, with a GluiStackMachine and the two persistent screens, and then registers screen prefabs. Nothing builds the loading screen, GlobalGamestateManager, InputManager or GlobalActions. SandboxInit already sends "Menu_Main", but with nothing on top to hide the menu and then reveal it. I'll add CombatContextActionHandler to the menus object as well. I'll build the loading screen with Screens.Build, parent it to the menus, since it is a state of that machine, and create the managers as plain objects. Menu_Main gets registered with its banner and mystery-box item prefabs.

The loading panel's in and out transitions are art: two half-second clips, "LoadingPanelIn" and "LoadingPanelOut", on an Animation. I add them by hand instead of letting Screens invent them. That means Screens must stop treating engine components such as Animation as widgets to placeholder. I'll restrict placeholders to GameObject, Transform and non-abstract components outside UnityEngine, and give each component placeholder a MeshRenderer. SandboxInit then has to initialise the gamestate manager, set the persistent menu group key, and yield a frame so the loading screen boots. After sending Menu_Main it calls OnLoadedAllLevelResources so the loading screen opens onto the menu.

The test should pin the order. Shortly after boot the top screen is LoadingScreen. Two seconds later it is gone, Menu_Main(Clone) shows with its Inventory item, and GlobalGamestateManager is enabled. Booting the managers probably issues a Tapjoy.GetPoints request, so the PlayHaven test must ignore that request.